The cleaning panel has no button that puts the player into cleaning mode or takes them out of it. Once the day's end hides the panel, it should come back when the next day begins. Players need both to reach the dirt-cleaning feature at all.

The panel in CleaningUI shows when `_hidden` is false and `allowDirtSpawn` is null or true, and it also updates the cleaned-today count. Something hides it at the day's end, but nothing in `Update` ever clears `_hidden`. It probably stays hidden from then on. Rather than add another day-start hook, I'll AND `_hidden` with `DailyLoopHandler.IsTransitioning` every frame. The flag then holds while the transition runs and drops as soon as it finishes. One edge case: if `_hidden` were ever set outside a transition, it would clear on the next frame. That fits the intent that only the day's end sets `_hidden`.

For the button, I'll add a public `ToggleCleaning`. It reads the existing `IsCleaning` and calls `SwitchInteractionMode` with `SpecialInteractMode.None` or `SpecialInteractMode.Cleaning` to match. The scene builder has to create the button under the panel and wire `activeIndicator` and `cleanedTodayTMP`. A test should check three things. The panel stays hidden through the transition and reappears after it. The button toggles the mode both ways. `allowDirtSpawn` false still hides the panel.